The wharf's four-hour task does not behave like a real timed task. It has no timer, it never pays out, and it is not saved. Speeding it up also does nothing useful. The wharf needs a real timed task that survives a restart and pays coins and experience when it ends. Its speed-up should finish the task for rubies. Tests should cover this path rather than pointing the wharf window at a fruit.

Today the AnimalTests case ends with a check that borrows the wharf window. It sets a growing EntityFruit as the window's entity, presses WharfSpeedUp and expects the fruit to become READY. That relied on the button boosting whatever entity the window held, while the wharf itself had nothing to boost: its Serialize returned null and its states had no timer.

I am giving EntityWharf a timed "task" state (14400 seconds) with coin and experience drops. It gets its own boostPrice and boost methods, and it is saved with the player's entities. Once that is in place, the fruit check in the animal test exercises a path the game does not actually use. It would also overlap with the new PartsTests case, which presses WharfSpeedUp on the real wharf. That case checks two things: with 7 rubies the hint shows, then the bank, and nothing is taken; with 9 rubies it takes 8, returns to "wharf", pays about 280–290 coins and shows the reward window. So I am dropping the fruit block here. The rest of the animal test stays as it is, still checking the 3 rubies and the hive's "rest" state.